Two problems in line amount handling. When amounts are recalculated with a currency entity, the special discount passed in is silently ignored and treated as zero. And when a line's quantity drops below its lots' total, lots after the trimmed one are not handled correctly. Both should honour the real values.

The ActualizaImportes overload that takes a Divisa sets dto_esp to 0m before converting the currency to DivisasDto with MC_News and calling the DTO overload. Any special discount a caller passes through this path is therefore thrown away, and amounts come out without it. I drop that reset so dto_esp reaches the calculation unchanged. The dto_pp argument already passes through untouched. The conversion step stays as it is.

In the lot walk, the lot that crosses the line's Cantidad is trimmed to Cantidad minus cantidades_lotes_recorridas, but the running total is never increased by that trimmed amount. Later lots are then compared against a stale total, so they are probably kept or trimmed again instead of being marked for removal after the loop. I add the trimmed quantity to the running total, so the total equals Cantidad from that point on. A lot that exactly matches the remainder takes the same branch and needs the same update. A test should use three lots, such as the comment's 10 against 8 plus 5, and check that the third lot becomes 2 and any lot after it is removed. Another test should confirm that a non-zero dto_esp affects the amounts through the Divisa overload.